The list of data directories in WordCrow hard-codes folder path strings that probably also appear elsewhere, so renaming a folder risks the list drifting out of sync. The tick and cross characters are written as raw numeric codes, which hides their meaning. Both should read clearly and stay consistent.

Right now ALL_DIRECTORIES is built from five literal strings: "/Settings/", "/Listboxes/", "/Databases/", "/Tilebags/" and "/Boards/". If other code refers to these folders through named constants, or repeats the literals itself, the two can silently disagree. I want the array to be composed from the folder constants SETTINGS_FOLDER, LISTBOXES_FOLDER, DATABASES_FOLDER, TILEBAGS_FOLDER and BOARDS_FOLDER, so each path is defined in one place. I need to make sure those constants exist, are const strings with exactly the current values (leading and trailing slashes included), and keep the same order, since NUM_DIRECTORIES and any index-based use of the array probably rely on it.

TICK_CHAR and CROSS_CHAR are (char)79 and (char)88, which are 'O' and 'X'. Writing them as character literals changes nothing at runtime but makes intent obvious. A test should check the array's contents and order are unchanged and that both chars still equal 'O' and 'X'.